When a dialogue step runs without waiting for it to finish, pausing the game mid-dialogue no longer reaches the dialogue, because its pause handling is dropped as soon as the sequence moves on. Pausing should still affect a dialogue that is playing until it ends. Separately, the look-at timer can overshoot its total when the camera turn finishes.

In non-blocking mode UpdateStep returns true at once and unsubscribes OnPause from PauseMenu.Instance.Paused on that same call. The dialogue keeps running, driven from Update, but a pause from then on never reaches it. The fix is to unsubscribe only when isPlaying is false and leave the handler in place while the dialogue is still running. The comment says it "stays until Dialogue ends", so the step probably unsubscribes somewhere when Dialogue finishes. I still need to check that path, because otherwise the handler leaks. I keep returning true either way so the sequence still moves on straight away. Removing a handler that is already gone is harmless, so a repeat call is fine. The sibling PlaySoundStep has a different subscription problem, subscribing again on every start, and gets its own fix there.

In the look-at ease, curLookAtTime += Time.deltaTime can end up above totalLookAtTime when the snap happens. I clamp it to totalLookAtTime so anything that reads it later sees exactly the end value, not an overshoot. Tests should check that pausing a playing non-blocking dialogue still calls OnPause, that the handler is removed once the dialogue ends, and that curLookAtTime equals totalLookAtTime after the snap.